Orders placed through the SOAP order interface store their ready and due time windows exactly as the caller sent them. The dispatch configuration's city grid offset is ignored, so the stored times are wrong whenever that offset is non-zero. Incoming ready and due times should be shifted by the configured city offset before saving. Separately, looking up a timezone offset for an unrecognised postal code should fail with a clear message instead of an obscure error.

When the order is mapped from the SOAP request, ReadyTimeFrom, ReadyTimeTo, DueTimeFrom and DueTimeTo are copied straight from the incoming order. Other entry points probably apply the city's offset through dataAccess.GetCorrectOffset(), which I take to read CityGridOffset from DispatchConfiguration; that link still needs a check. I'll fetch the offset once into a local and add it in minutes to all four times, so the window stays consistent. I'm not using the per-postal-code timezone lookup further down in this file because the offset wanted here is the city-wide configured one, not one that depends on the address. The test should set CityGridOffset to 60, place an order, always reset the setting in a finally block, and then assert that both ReadyTimeFrom and DueTimeTo moved by an hour. The expected values should be 10:00 and 17:00.

While in this file I'm also fixing the postal-code timezone helper. It calls spGetTimezoneOffsetByPostalCode and indexes Rows[0] without checking for rows. An unknown postal code therefore ends in an index error that tells the caller nothing. I'll check for an empty table and throw a SyradexException naming the postal code as "unknown". The ServerBias parsing with TryParse and the ServerOffset conversion stay as they are.